The test classes each carry their own private copy of the helper that makes unique names for test data: a prefix followed by ten hex characters from a new GUID. LogTests has one and SystemAdminTests has the same one. Two copies can drift apart. The tests should build unique names from one shared helper so they stay consistent. Test behaviour should not change.

LogTests defines a private static Fresh(prefix). It appends the first ten characters of Guid.NewGuid().ToString("N") to the prefix. SystemAdminTests has the same method. LogTests uses Fresh for the user in the trace test, for the job name and report name in the jobs test, and for the view and group names in the view-rights test. Since the two bodies are identical, I can drop the LogTests copy and call SystemAdminTests.Fresh. That needs the SystemAdminTests version to become internal instead of private. Both classes live in the same test assembly, so internal is enough. Moving the helper into a new shared utility class would also work, but that adds a file for a one-liner. Other test classes may also have copies, and those still need a look.

The call sites keep their prefixes, including the trailing spaces in "Job ", "Report ", "View " and "Group ". The report name still gets ".xlsx" appended, so the generated names look exactly as before. No new test is needed. The existing tests in both classes should still compile and pass. Their names stay unique per run because each call draws a new GUID.